Device parameters declare how they should be polled, but the polling-mode enum has grown many overlapping names (NotPolled, NoPolling, None, Never, Undefined, UserPolled, UserAccessible, Always). Only some of them mean anything to the parameter monitor, so a device author cannot tell which parameters will actually be read. Device categories are also named after specific components rather than kinds of device. I want three clear polling behaviours (never, only while polling is enabled, always) and category names that describe device kinds, so declarations mean what they say.

In the discrete device, the position parameter uses UserAccessible, and the number-of-positions, polling-allowed and Zallevel DSD filter-set parameters use NotPolled. The monitor that consumes these modes only looks for two values. It leaves out parameters marked Never from its notification list, and while polling is disabled it still reads parameters marked Always. Every other name falls through to "poll only when enabled", and that outcome is implied rather than stated. The constructor also passes DeviceCategory.DiscreteComponent. The stage, filter block and camera categories are being folded into Continuous, Discrete and ImageAcquisition, so this device becomes Discrete.

I map each old name to its intended meaning rather than keeping aliases. Aliases would keep the ambiguity alive. The position becomes PollWhenEnabled, and the static or configuration values become NeverPoll. This is a behaviour change, not only a rename. NotPolled never matched the monitor's Never check, so those parameters were probably added to the notification list. Under NeverPoll they will be skipped entirely. I accept that, because they are not meant to be polled. The constructor default in PeripheralDeviceParameter, and the camera, function and other parameter classes, also move to NeverPoll. Any caller that relies on the default should be reviewed.

Tests should cover the monitor's two rules. A NeverPoll parameter must never enter the notification list. A PollWhenEnabled parameter must be read only while IsPollingEnabled is true, and a ForcePoll parameter must be read regardless. A test should also confirm that the discrete device's position is still monitored and that its category is Discrete.